Bonus job restrictions on club and ball use their own job-specific enums, separate from the club and ball types that the rest of the game uses. Having two parallel sets of types means they can drift apart and need mapping. Job restrictions should be expressed in the game's shared club and ball types, and restricted jobs should keep counting only games played with the required equipment.

In BonusJobsManager, both places that decide whether a game counts toward a job compare jobInfo.ClubTypeRestriction against JobClubType.None and jobInfo.BallTypeRestriction against JobBallType.None. When a restriction is set, they check the equipped item's name in PlayerStats against the enum value's ToString(). A None value means the equipment doesn't matter. I'm retyping these restriction fields as ClubType and BallType elsewhere, so both checks here have to compare against ClubType.None and BallType.None. The name comparison stays as it is. That only works if the shared enums' member names match the equipped item names the way the job enums' names did, and this still needs a look. I'm keeping ToString() here rather than the new ToLocalizedString, because the localized name would no longer match EquippedClubName or EquippedBallName.

Other places that need to move off JobClubType and JobBallType are job config deserialization and job UI. Serialized job data that stores numeric enum values could also shift if the ordinals differ. Tests should pin down three things. A None restriction counts every game. A matching equipped club or ball counts. A mismatch stops the game from counting, in both code paths.